The serializer's writer for DHeroBaseGradeLevelModifierData hands the subtype guard an argument upcast to object, which probably doesn't match what ThrowUnexpectedSubtype takes. Now that the partial serializer class is built together, this writer must compile cleanly and still reject subclass instances.

Right now the Write method for FENRALIO.DHeroBaseGradeLevelModifierData checks whether obj.GetType() is exactly that record type. It compares the two Type values after casting both to object, so it is a reference comparison. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type, but it also casts the actual type to object. The DEffectData writer in the same partial class passes a plain Type in that position. So the parameter is probably typed as Type, and an object argument would not bind to it. I'll pass obj.GetType() directly.

I'm leaving the condition alone. Its object casts are odd but correct, and rewriting it to use a local variable the way DEffectData does is not needed here. A test should pin two things. An exact instance writes field 1 (Talent) as a Variant. A subclass instance throws before any field header is written.